There is no test that picking an accessory for an empty slot of a unit's detail panel equips it. The flow is worth pinning: it opens the accessory list dialog, shows a wrapping icon list, and on confirmation updates both the unit and the server. Today the shared test fixtures cannot carry it. Its wrapping grid lays out no cells, its frame window is not named as the game looks it up, its icon prefab is not kept apart, and there is no voice manager, no late-image worker and no button prefabs. The test should run like the existing party tests.

The fixtures already build the list prefab cache, the frame windows, the system sounds and the asset host for the party tests. `Lists` wires the wrap list body's content, grid and `_viewport`, but leaves the viewport and content with their default pivots and anchors. `FrameWindows` only fills the window. `FillAll` makes an inactive "assets" object inline and parks each deployable prefab under it. `WrapUnitLists` fills its icon prefab and leaves it where it sits. `SystemSounds` sets up the button sound, the bgm component and the controller, and stops there.

The accessory dialog needs more than the unit flow did. The wrapping grid probably works out its visible cells from the viewport's top left, so with a centred viewport pivot and centred content nothing lands in view and no icon ever gets data. I set the viewport pivot to (0, 1) and put the content's anchors and pivot at the top left too, and I say so in the doc comment. The game finds the frame window by name, so the window has to be called "FrameWindow" and its frame image "Frame". Setting both names in `FrameWindows` is simpler than special-casing a lookup somewhere else.

Icon prefabs need to stay apart from the list they were filled in. Otherwise they likely run as live objects and get copied along with the list. That is the same thing `FillAll` already does for deployables. So I pull the inline block out into a helper that makes an inactive holder and reparents the prefab into it, and `FillAll` calls it in place of that block. Each call makes its own holder. That is one holder per prefab where `FillAll` made one per call, and it costs nothing, since `Made` cleans up. `WrapUnitLists` now routes its icon prefab through the same helper, and the new test uses it for the `WrapAccessoryIcon` prefab.

Sounds grow to include the voice manager with a `SoundComponent` as its `voiceComponent`, initialized by running `Initialize` through `ServerSession.RunFrames`. The method no longer covers only system sounds, so I rename it to `Sounds` and update the two existing callers in the party tests. The voice manager is only made when `FindObjectOfType` finds none, because several tests call this more than once. In `AssetHost` I bind the `Resource.ImageManager` instance when its `_lazyWorker` is still null. Images loaded later probably go through that worker, and the null check keeps a second call from binding again.

The accessory detail panel uses a `BlueLongButtonHolder`, which deploys a button from `CommonComponentPrefabCache`. I add a helper that fills and draws the blue long, short medium, medium wide, medium medium and medium narrow buttons. The doc says each is drawn by its image. I could fill only the blue long button, but filling the whole set means the next holder type works without another change.

The test itself shows a unit's detail panel for unit 3. It clicks the first accessory slot and waits until a `WrapAccessoryIcon` has data. Then it clicks the icon whose player accessory id is 2, presses OK and waits until the accessory service has accessory 2 on unit 3. It should pin three things: the unit's ornament list holds exactly one entry with accessory id 502, the server's accessory record has `equipped_unit_id` "3", and the list dialog is gone from the scene. Together these show that the pick reached the server and that the UI closed.